The client-screen integration test classes (A, B and C) carry a pile of using directives they no longer need: infrastructure, authentication, UI feature and state namespaces, configuration and MudBlazor services. They also have a stray double blank line after the `Tag` field. This clutters the files and triggers unused-import warnings. Please tidy these test files without changing what the tests do.

The three test classes share the same header boilerplate. Each imports `LanriNor.Mobile.Client.Application.Features`, the `Client.Infrastructure` namespaces (including `Authentication` and `Services`), `Client.UI.Features` and `Client.UI.Features.States`, plus `Microsoft.Extensions.Configuration`. Each also imports `MudBlazor.Services`, and B and C import `Shared.Domain.Entities.Data`. Probably these were needed when each class wired up its own bUnit services, and that setup now lives elsewhere, so nothing in the bodies references them. I still need to check each file's body before dropping a namespace. In the A class, `Microsoft.Extensions.DependencyInjection` and `Shared.Domain.Entities.Data` still look needed, so they stay. So do `MudBlazor` itself and the Logistics, OData and SmartBooker imports. In B and C, `Microsoft.Extensions.DependencyInjection` stays.

I'm only pruning imports and the extra blank line after `private static readonly string Tag`. I'm not moving shared setup into a global usings file. That would be broader than the problem, and it would hide which namespaces each class really depends on. Reordering the few remaining usings in A is cosmetic. Nothing else should need to change. The check is simply that the test project still compiles with no missing-type errors, and that the A, B and C suites run with unchanged results.